The mission tests are hard to read and slow to diagnose. Single tests check several unrelated things: the enemy-fire test also plays a whole second mission to check the time limit, and the magazine test also checks the cover moves. When one of them fails, the test name says little about what broke. Each file also keeps its own copy of the same small helpers. I want each mission behaviour in a test that is named for it. Shared setup should live in one place, and the damage check should not depend on a fixed starting health.

MissionTests now keeps private copies of three helpers: Played, which writes a save past the tutorial with the daily bonus claimed; NoExceptions, which checks the log for "Exception:"; and Until, which steps frames until a condition holds. ResultTests carries the same copies of NoExceptions and Until, and MenuTests of Played and NoExceptions, word for word apart from comments. Because TestGame is the fixture every test already builds, the natural home for them is public statics on TestGame, with Xunit imported there for Until's assertion. A `using static TestGame;` then lets the test files keep calling Played(), NoExceptions(game) and Until(...) unqualified. Mission, which presumably calls Played before loading the level, needs no edit.

The bigger problem is how the tests are cut. EnemyFireKillsThePlayerAndTheLevelFailsAsItDoesWhenTimeRunsOut does three jobs. It checks that a loud kill makes the enemies attack and hurt the player. It checks that the player takes no damage after tapping Dock. Then it opens a second mission, waits 170 and then 6 more seconds, and checks the timeout. TheMagazineEmptiesAndReloadsAndSwapDockAndCoverMovesWork mixes ammunition with cover movement. I will give the time limit its own test, TheLevelFailsWhenItsTimeRunsOut. The fire test then only covers being shot to death: after the loud kill it waits 60 seconds, then checks Isplayerdead, the Levelfail group, that the controls ignore taps, and the move to Levelcomplete.

The cover checks need a test that has already made the enemies aware of the player. The body-hit and headshot test does that, so I extend it. After the headshot, tapping Dock should hide Fpssetup. Six seconds later MoveAI.Isattacking must be true and Player.Mee.Health must still be exactly 100. That is stricter than the old "health equals what it was", because it proves he was never hit at all. The tap on Coverright follows, with Isrunning true, then false after two seconds, and the position within 0.1 of (4.125, 0.125, 5). These checks move there from the magazine test. I also drop that test's check of Fpssetup after Zoom, since the new cover test already covers the Dock/Fpssetup relation. I rename both tests to match what they now check.

The body-hit check asserts that health is exactly 30 after a 10-power shot. That quietly ties the test to the enemy's starting health. I will read enemy.Health before firing and expect health - 10, so the test states the rule, damage equals Sniper.Powervalue, and not a number from the level data.

For the timeout test I pass `Levelselection.Selectedlevel = 1` through Mission's extra-setup hook. The old version depended on whatever the default selected level was. The timer length is probably tied to the selected level, so pinning it keeps the 170/176-second window meaningful. At 170 seconds I also check that Checklevelstatus.Showgroup is still "Level", and not only that Istimeout is false. That pins down that nothing ended the level early. At 176 seconds I check Stoptimer, Istimeout and Levelfail.

One edge case is ordering inside the extended headshot test. The cover checks rely on enemies knowing about the player after the kill, and the Health == 100 check relies on no shot landing before Dock takes effect. If that proves flaky, the wait before Dock is the first thing to look at. The other test files share the refactor: ResultTests' Played(unlocked, cash) should call TestGame.Played() rather than repeat its lines. Any other test file that still defines these helpers needs a look as well.